When an enemy falls off the map with no hitter, it kills itself and goes back to the pool, but it keeps whatever scale it had at that moment. A pooled enemy that is reused can then spawn enlarged. Enemies that return to the pool this way should always come back at base scale, Vector3.one.

The existing test for an enemy falling with no hitter checks three things: the enemy logs "Enemy kill Itself", Used shrinks by one, and the enemy ends up in Manager.enemyPool.listEnemy. It never checks the enemy's transform. Enemies probably grow during play, so a pooled instance can keep an enlarged localScale and bring it into its next spawn. I want the self-kill path to reset scale, and I want the test to pin that down.

I am extending this existing test instead of writing a new one, because the setup is the same. Before placing the enemy at 9, 0, I set its localScale to 1.5 on every axis. After "wait 1.5" I assert that the scale is exactly Vector3.one, and I rename the test to say so. The reset itself probably belongs in the enemy's kill or pool-return code. I still need to check whether that code already does it. If it doesn't, the runtime code has to change as well, and I should check whether the hitter-kill path needs the same reset.